The V2 laser turret's beam ignores the layers set in its mask field, and a reflected beam stops on the mirror it just left. In guard mode the turret also turns to the wrong angle. Beams should bounce correctly and guarding turrets should face their set angle.

In the reflection loop, the raycast passes 1 << maskLayer. maskLayer is a LayerMask, so this shifts 1 by the mask's bit value rather than using the mask itself. The ray therefore tests some unrelated layer. The cast also starts exactly at startPosition. After the first bounce, that point sits on the mirror's surface, so the next cast can hit the same mirror at distance zero and the chain stalls. I will pass maskLayer directly and start each cast 0.01 units along startDir. I prefer that small nudge over temporarily turning off the mirror's collider. One edge case: a collider closer than 0.01 to the start point is now skipped. I still need to check how the hit distance is measured from startPosition.

In guard mode, Quaternion.FromToRotation(Vector2.right, guardPos) reads guardPos as a direction. It is probably meant to hold Euler angles, so Quaternion.Euler(guardPos) fits it better. The same mask and guard fixes belong in cs_Laser, cs_LaserTurret and V3, so I will change them together. Tests should set maskLayer explicitly. They should also check that, in guard mode, each turret's transform.right ends up close to the expected angle.